Two problems with settings persistence. On systems without a Documents folder, the settings end up in whatever directory the program was launched from, not a stable per-user location. Separately, a damaged settings file (not valid Base64, or not the settings JSON) makes the first settings access throw, and every later one fails too. A broken file should behave like a missing one and give the default settings.

The folder for the settings file is built by combining Environment.GetFolderPath(SpecialFolder.MyDocuments) with ".config". When the Documents folder does not exist, that call returns an empty string, so the combined path is the relative ".config". It then resolves against the current working directory. Passing SpecialFolderOption.DoNotVerify makes GetFolderPath return the expected path even when the folder is missing, so the location stays stable. I'll leave a comment saying why, because the option looks unnecessary at first glance. I should also check whether the folder gets created before the write, since it may not exist yet.

In Load, a file that is not valid Base64 throws FormatException straight out, and through the first Instance access, as the old comment admits. Bad JSON throws JsonException the same way. I'll wrap the read, decode and deserialize in a try and catch only those two exception types, falling back to new AppSettings(). I/O errors are different, and I don't want to hide them here. The literal-null fallback stays. CleanRecentFiles still runs afterwards, and it saves, so a damaged file is probably overwritten with defaults. Tests should cover a non-Base64 file, Base64 of non-JSON text, and Base64 of "null", each giving defaults without throwing.